The Excel import and export of schedules misbehave. When a sheet's data does not begin on the first row, the import counts rows from the used range but reads cells from the top of the sheet, so it picks up the wrong rows and drops the last ones. The export loses leading zeros in values such as marks or codes, even though those cells are meant to be text. When saving fails, the error is shown but the export carries on as if it had succeeded. All three should behave correctly.

On import, the code takes `rowCount`, `startRow` and `startColumn` from `usedRange`, but the loop reads `sheet.Cells[i, j]` with `i` running from 1. Whenever the used range starts below row 1, rows are misaligned: leading blank rows are read as data and the tail of the real data is cut off. The fix is to offset the row index by `startRow` (`startRow + i - 1`) so the first iteration lands on the first used row. I keep columns starting at 1 and nine wide, as the comment describes; that behaviour is unchanged here.

On export, `range.Value = values` runs before `range.NumberFormat = "@"`. Excel converts the values when they are assigned, so "007" is already a number by the time the text format is applied, and setting the format afterwards does not bring the zeros back. Simply reordering so the format is set first makes Excel store the values as text. This keeps the single bulk write rather than prefixing each value with an apostrophe or writing cell by cell.

The three catch blocks in the save step (the first, the `IOException` one and the general `Exception` one) show a message box and then fall through past `finally`. Whatever follows the try statement probably reports success or continues working with the file, so each catch needs a `return`. The `finally` cleanup still runs. Tests should cover importing a sheet whose data begins below row 1, exporting a value with leading zeros and reading it back as text, and a save failure that stops the export.